When a pooled object is preallocated and then taken from the pool for the first time, its scripts run Start twice: the engine starts it once, and the pool replays Start by message as well. A preallocated object taken the first time should start exactly once. An object freed and taken again should start once more. Double initialisation corrupts counters and state in pooled effects.

Today GetObjectInstance treats every object popped from the available stack as a reused one. It broadcasts Awake, activates the object, then broadcasts Start. That is right for an object that has already lived and been freed, since the engine won't start it again. But an object pushed by PreallocateObjectInstances has never been started. Once it becomes active, the engine runs its real Start on the next frame, on top of the broadcast one. So Start happens twice.

I'll have each pool remember which of its objects were preallocated and have not been taken yet. I add them in PreallocateObjectInstances next to the push. In GetObjectInstance I skip the Start broadcast when removing the object from that set succeeds. Removing it there means a later free-and-retake counts as a normal reuse. I'm leaving the Awake broadcast alone. Whether a preallocated object's Awake also runs twice probably needs a separate look.

The test preallocates one counted prefab, takes it, runs a frame and expects one Start. It then frees the object, checks that the same instance comes back, and expects a second Start. It drains the pool first so earlier tests don't interfere.